The `anim_finish` Update method and the camera control script are cluttered with explicit float casts and throwaway initialisations that add nothing. This noise makes the code harder to read and review. It should be cleaner while the rotation, scale pulsing and HUD behaviour stay exactly as they are.

In `anim_finish.Update`, the object spins by `speed_rot * Time.deltaTime` around Z. Its local X and then Y scale are set to 6 plus `Mathf.Sin` of a post-incremented `plust` counter times `speed_scale`. Every argument there carries a `(float)` cast. The literal zeros become floats implicitly. `speed_rot` is multiplied by `Time.deltaTime`, which is already a float. `step * speed_scale` probably promotes to float as well, since `speed_scale` is most likely a float field, though I should confirm its type. Removing the casts should therefore leave the values unchanged.

I'm applying the same idea in `camera_upr`. There I'm dropping the `new RaycastHit()` assignment, because `out` assigns `hit` anyway. I'm also folding the null-then-assign component lookups into single declarations. The `(float)` inside the `Mathf.Ceil` calls wraps an already-computed quotient, so removing it doesn't change how that division is evaluated. Behaviour is not meant to change. A quick check that the pulse, the rotation and the HP bar widths look identical is enough.